Scene setup should no longer link the "oh no" pop-up to the shop or pick out the cheapest ball pack for its buy button. The pop-up's shop wiring is leaving the scene build, and the tests should stop expecting it. Tests that read the bucket state should also accept extra fields after the bucket list.

Right now, once every area is built, `link_core` reads `m_shop_screen` off the UI manager. It then walks the shop's `m_buy_consumable_buttons` and keeps the item with the lowest `get_currency_cost()`. Last, it stores both the shop and that item on `RespawnPopupScreen` as `m_shop_screen` and `m_cheapest_buy_grabs_button`. The build calls it last, after `build_menus()`. Dropping the link means deleting the method and that call, since nothing else here needs it. I still need to check that `RespawnPopupScreen` copes with those two fields left unset, probably by treating null as "no shop link", so it does not throw when the pop-up shows.

In the tests, the later-run case that taps BuyBalls and expects `panel=ShopPanel` goes away, because it pins exactly the behaviour being removed. The Tapjoy and "OhNo" checks in the first-run test stay. In the bucket test, the state line may now carry more after the buckets. So the Coin10 pattern should end at either a space or the end of the line, not only at the end of the line.